Looking up localised strings for a specific culture only returns the entries of the one resource set that is found. Keys that exist only in a parent or the invariant resources are missing. All keys should be available, with the most specific culture's values taking priority.

Right now the helper calls `rm.GetResourceSet(culture, true, true)` once and returns its `DictionaryEntry` items. With parent fallback turned on, `ResourceManager` hands back a single set: the first one it can find. It does not merge sets. So if a specific culture's set exists but lacks a key, that key is simply not in the result, even though the parent or invariant resources define it.

I want to walk from the requested culture through `Parent` up to `CultureInfo.InvariantCulture`. At each step I fetch that culture's set and concatenate its entries, most specific first. That way a caller that takes the first match for a key gets the override. The set can be null, so I skip it in that case. I need an explicit stop at the invariant culture, because its `Parent` is itself and the loop would otherwise never end. With `tryParents` still true, a culture that has no set of its own probably yields its parent's set. That makes duplicate keys likely, which is harmless only if callers take the first match, and callers still need a look to confirm that. A test should ask for a specific culture and check two things: a key defined only in the invariant resources is present, and a key defined in both resolves to the specific value first.